The console runner's XML parameter parsers have misspelled and inconsistent identifiers. Examples are SymbolSerachPathElementNames and ReportTypeArgumentNames, which name XML element sets, plus locals like tmpParameterValue, teamCityServiceMesssage, lifetimeDefintion and pathStr. These make the parsing code harder to read and search. I want the names spelled correctly and made to say what they hold, with no change in how configuration files are parsed.

The analyse-command XML parser reads the direct children of the config node. It matches each element name against shared name sets taken from the cover and report parsers. Two of those sets are badly named: CoverageParamsXmlParser.SymbolSerachPathElementNames has a typo, and ReportParamsXmlParser.ReportTypeArgumentNames holds XML element names, not argument names. That breaks the ElementNames convention its neighbours use, such as OutputElementNames and FiltersElementNames. The IncludeStatementInfo branch also parses into a local called tmpParameterValue. It sets ReportType to "TeamCityXML" with origin "xml" only when the value is true. Naming the local includeStatementInfo makes that override logic read directly.

This is a pure rename, so element strings such as "SymbolSearchPath" and "ReportType" stay as they are, and so does the order of the checks. The public fields are referenced from more than one parser, so every use has to move together. That means the cover parser's own branch, the report parser's branch and this analyse parser. I should also grep the rest of the project for the old names before the build tells me. While I'm in these files I'll fix the similar local and constant typos: teamCityServiceMesssage, lifetimeDefintion and ExcludeFilterElementName (which holds "ExcludeFilters"), and rename pathStr/pathInfo to configFilePath/configFile. No behaviour changes, so the existing parsing tests should pass unchanged. It is worth making sure one test covers IncludeStatementInfo overriding an earlier ReportType element and being overridden by a later one.